The serializer for the TIMP014 beamforming mic FILTER_2 message appends its string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored, without padding. When a value is shorter than its defined maximum width, every field that follows in the payload shifts, and the receiver, which probably parses by fixed offsets, reads the wrong bytes. Each of these string fields should take its full defined width in the payload, filled with NUL characters, so the packet layout is the same whatever the value lengths are.

Right now the payload is built in order. TYPE is written through C1Packet.ConvertNumberToString with its max parameter size and current digit count. The five string fields are then concatenated raw, and ENABLE is written the same way as TYPE. The comment above the string fields states that no padding is added there. So the payload length and the offset of every field after FCY depend on how long each stored string happens to be. That breaks any fixed-layout parse. It also makes the ENABLE field land at a position that varies with the string contents.

The fix is to pad each string field to its own max parameter size using '\0'. Each of the five fields has a matching _MaxParameterSize member. I call PadRight with that size cast to int, since the cast suggests the constants are not plain ints. I keep NUL as the filler, not spaces, so the receiver can read each field as a terminated string and not mistake padding for data. The same stated widths as in the existing comments still hold. One edge case matters: PadRight does nothing when a value is already longer than the max, so an oversized value would still push the later fields out of place. Whether to truncate or reject such values still needs a look at how these properties are set. A null string would also throw here, so I should check that the fields always have a value. I also update the comment so it describes the new padding.

A test should build this message with short values in each string field. It should then check that the total payload length is fixed, that each field starts at its expected offset and ends in '\0' bytes, and that the ENABLE digits appear at the same offset whatever the string lengths are.